The print legend handler reads a legend image from whatever URL it is given and posts items to whatever print template URL it is given. It ignores the hosts configured for the proxy. It should read from and post to only hosts on the proxy's allowed list, and otherwise answer {"success":false}. When the map frame of a template cannot be found or read, the handler should also fail and leave the template untouched rather than carry on. Either way, callers need the reply to match what actually happened to the template.

Today PrintLegendHandler fetches the bitmap from imgurl, looks up the map frame through GetMapFrameItem and GetMapFrameProperties using itemurl, and then posts into the template. Those two lookup helpers catch WebException and every other exception, write to the error log, and return whatever value they hold at that point. The handler therefore probably keeps going with a default map frame id or size, and it may still post items into a template that has no usable map frame. Nothing checks the hosts of the two URLs against the proxy configuration.

My plan is to load the proxy configuration through ConfigurationManager.GetProxyConfiguration() at the top of the try block and call IsAllowed on the host of both imgurl and itemurl before any request goes out. If either host is not allowed, I throw a ProxyException with 403. This reuses the proxy's existing allowed list instead of adding a separate setting just for printing. In the two lookup helpers I keep the logging but rethrow after it. The handler's own catch should then leave isSuccess false, and no partial post can happen. I still need to check that this outer catch covers ProxyException and still writes {"success":false}.

The tests need the ProxyAllowedHosts table seeded, so the existing success test now inserts 127.0.0.1 first. The failure test turns into a theory over three cases. The first is a missing image on an allowed host. The second is a valid legend and template while the host is not allowed. The third is a valid legend on an allowed host with a template, data/parks, where the map frame lookup is probably expected to fail. Each case has to assert both the false reply and an unchanged ItemCount for the template, because the reply alone would not show whether items were posted anyway.